The built-in web server drops or mangles requests. If a client's request arrives more than a moment after it connects, the server reads nothing and the request fails. A client that connects and resets right away can upset the server, so later requests may not be served. When a function call is handled, the response is followed by a file response as well. Content-Length is wrong for non-ASCII pages, and file downloads can come out short. Every well-formed request should get exactly one complete, correctly sized answer, whatever the client's timing.

Right now getContent sleeps 10 ms and then reads only while Sock.Available > 0. A client that sends its request line 200 ms after connecting gets an empty string back, and Run then splits and indexes that as if it were a request. getContent is also called before the try block in Run, so a connection that is reset before or during the read throws outside any handler. LogConsole makes this worse: it reads Sock.RemoteEndPoint, which can throw once the socket is gone.

For reading, I'll keep looping until the content holds the blank line that ends the headers. I strip "\r" before searching for "\n\n" so both line endings work. A 5000 ms ReceiveTimeout caps the wait. When nothing is available I still ask for at least one byte, so Receive blocks instead of spinning. A return of zero means the peer closed, so I break. I also decode only the bytes actually received, because the old code decoded the whole buffer. A timeout or reset now throws inside Run's try, so I move the getContent call in there. I wrap LogConsole's body so logging can never be what brings a handler down. Decoding each chunk on its own could split a multi-byte character, but headers are ASCII, so I'll accept that.

Three other faults. After SendContent, GetFile(words) still runs, so it becomes the else branch. The text response sets Content-Length from the character count, but the header needs bytes, so I'll count the UTF-8 bytes of the body plus its newline. In the file sender, stream.Read ignores its return value, so a short read sends zeros. I'll loop until read bytes are filled or Read returns 0. A finally that closes the stream makes sure the file is released even if Sock.Send throws.

The tests should pin down that a request sent after a 200 ms delay still returns "payload". They should also check that a client closing with a zero linger, which sends a reset, doesn't stop the next normal request from succeeding. The plain fetch of /data.txt should stay unchanged.